The shared helpers in ProgramTests (the temp-directory maker, the Form1 settings builder and the wait loop) are public static members of a public test class. They are only test plumbing, so they should not be exposed beyond the test assembly. Narrow their visibility without changing how they behave.

ProgramTests is a public xUnit class. Three of its static helpers are public: TempDir, which creates a fresh folder named with a GUID under the temp path; FormSettings, which builds a dravibex_kz for settings.xml under the application-data folder and writes the "site" key; and WaitFor, which pumps Application.DoEvents and sleeps 50 ms for up to 100 rounds until the condition holds. None of them is a test, yet being public makes them part of the assembly's surface. They also use dravibex_kz, whose own accessibility I still need to confirm. I will make them internal. That keeps them callable from other test classes in the same assembly, which private would not. Making the class non-public would also hide its tests from the runner.

Their bodies stay exactly the same. I need to search for callers outside this assembly or any InternalsVisibleTo that depends on them. There are probably none. No new test is needed. Building and running the existing suite should show that every test that uses these helpers still compiles and passes.